The text-range accessor on the document/buffer objects is named `_x__xxxxxxxx__x_x_xx_xx_`, which says nothing about its purpose. It returns the text between two positions. Callers across the project use it to read selections and ranges, so the code is hard to read and search. I want it given a descriptive name, with every call site updated.

This file calls the range-text method twice. Near line 56 it reads from the selection's `_x_x__x____x_xxx__x_xx` to `____xx_x_x__x___x__xx_x_` on `___x_xxx___xxx_x_x___x__`. Near line 456 it builds `prefix` from `_x__x_x____xxxx__x_xxxxx` the same way. Both use the opaque name. Other places in the project read selected text with the same method and arguments, so a plain rename to `GetText` matches what it does. It sits well beside existing members like `GetBlockRange` and `ReplaceText`. I rename rather than add a wrapper, so the old unclear name does not survive beside the new one.

Only the method name changes. The argument lists stay as they are, including the trailing boolean flag. The declaration and every caller in other files must be renamed together, or the build breaks. I still need to check whether any subclass overrides the method, or whether an interface declares it. Compiling is the main check. A simple test that the text read from a known range is the same before and after the rename pins it down.